The dashboard window's drop handler invokes a delegate field with a meaningless two-letter name, and the other delegate-backed events in the project use similar opaque names. Maintainers want each backing field to state its purpose so the event wiring can be read and maintained, with behaviour left unchanged.

Right now the drop handler works out the drag index by splitting the drag name on ':' and converting the second part to an integer. It then checks whether `jt` is non-null and, if so, calls it with `this`, the item key and the index, and after that it always calls `BringToFront`. The name `jt` says nothing. The comment above it only makes sense if you already know that `jt` carries dashboard drag-drop notifications. I am renaming the field to `m_delProcessDashBoardOnDragDrop` and updating the null check, the invocation and the comment to match. This follows the same `m_del…` scheme used for fields like `m_delChartBroadCastKey` and `m_delPaste` in the event add/remove accessors elsewhere.

A rename is the smallest fix. Restructuring the event pattern would widen the change with no real benefit. The field declaration and any event accessor that adds to or removes from it have to be renamed together, and there may be other references, so I need to check every one of them. The behaviour to pin down stays the same: with no subscriber, only `BringToFront` runs. With a subscriber, it receives the item key and index and the window still comes to the front.